On the finishing-landania screen, the enabled state of the room-append control and of the related edit control no longer follows the display-info mode. The G100_DISP_INF_SUCH values have been reorganized, and G100_SHIAGE_SORA no longer fits. The controls should again be enabled in the single-display case, subject to their existing read-only and appending guards.

Two enable predicates in this view first return false when isSwitchFalse is set. Otherwise they compare vmShiageLandania.DispInfSuchValue against G100_DISP_INF_SUCH.G100_SHIAGE_SORA. One combines that with !isAppendingHeya, the other with !shiageLandaniaReadOnlyFlg. The enum members in use are changing across the client. Neighbouring views now branch on G100_FUNC_MODE.List instead of SANSHO, KAKUTEI and Meisai, and pass List where they passed KEIZOKURYO. In this file I'm pointing both predicates at G100_DISP_INF_SUCH.SINGLE, the value meant to signal the single display where editing is allowed.

I keep the isSwitchFalse early return and the extra conditions exactly as they are. Only the enum member in the comparison changes, so existing guards behave the same. A search for any remaining references to the old member is still needed, since a leftover would either fail to compile or silently never match. Tests should cover three cases. With DispInfSuchValue equal to SINGLE and the flags clear, both predicates return true. Any other display value makes them return false. Setting isSwitchFalse, isAppendingHeya or shiageLandaniaReadOnlyFlg still disables the matching control.